The game's main loop code is littered with redundant parentheses around simple element accesses and member lookups, such as wrapping an indexed list element or a field in parentheses before calling a method or reading a property on it. One spot even has stray spaces inside the parentheses before the stamina bar field. This makes the difficulty-screen, enemy, projectile, background and stamina-bar code harder to read and looks like leftover noise. I'd like these expressions written in the plain, idiomatic form without changing any behaviour. It's a readability cleanup only, and gameplay must be identical afterward.

Right now the file reaches into lists and fields through needless parentheses: `(mBackground[1]).MinBound.X`, `(mEnemy[i]).CenterX`, `(mProjectile[i]).Collided(wallIns)`, `(mBackground[j]).RemoveFromAutoDrawSet()`, `(mEagleStaminaBar).TopOfAutoDrawSet()`, and a particularly odd `(   mEagleStaminaBar)` with padding inside. In C# the element access and member access operators already bind tightest, so these parentheses change nothing about evaluation. They're pure noise, probably left behind from earlier casts or edits, and they make the difficulty selection logic and the collision checks harder to scan.

The fix is to strip the wrapping parentheses around single primary expressions and leave everything else alone. I'm deliberately not touching the parentheses that group the two operands of the `&&` in the projectile check. There I only drop the inner pair around `mProjectile[i]`, so `(mProjectile[i].Collided(wallIns)) && (mProjectile[i].Above(wallIns))` keeps its outer grouping. Those outer groups are also redundant, but they're a stylistic choice about boolean clarity rather than clutter around an operand, and removing them would widen the change beyond the stated goal.

I could go further, for example pulling `mBackground[1].MinBound.Y` into a local in the difficulty handler, since it's read repeatedly in the thumbstick branches. That's a real refactor with its own questions, like whether `mBackground[1]` can be replaced mid-frame. It doesn't belong in a no-behaviour-change cleanup, so I'm leaving the repeated lookups as they are.

I need to be careful that every edit is strictly syntactic. In the difficulty setup, `mLevelLoadTexture` is positioned from `mBackground[1].MinBound` right after the new "Difficulty" rectangle is added at index 1. The arithmetic is unchanged: minus 3 and plus 4 for the initial position. The up and down clamps are unchanged too: below `MinBound.Y + 22` it steps up by 6 and adds 2 to `mDifficulty`, and above `MinBound.Y + 4` it steps down by 6 and subtracts 2. The same goes for the enemy direction comparison against `mHero.CenterX`, the background teardown loop before the "FrogFinish" rectangle, the `TopOfAutoDrawSet` and `Visible = true` calls, and the two stamina bar `TopOfAutoDrawSet` calls. Nothing involves a cast, so dropping parentheses can't alter which overload or type is used.

No other file should need changes, since no signatures or names move. After editing, I'll search the file for the pattern of a parenthesised identifier followed by a dot, to make sure I haven't missed a case or accidentally removed parentheses that carry meaning. A cast like `((Type)x).Member` must keep them, and I'll confirm there are none among my edits.

For verification, a build is the first check, since any mistake here would almost certainly be a syntax error. Behaviourally, the things worth pinning down are the difficulty selector and a few gameplay behaviours. The selector should still start at the same offset from the difficulty panel, clamp at the same top and bottom positions, and change `mDifficulty` in steps of 2. Projectiles should still stop travelling when they collide with and sit above a wall. Enemies should still turn relative to the hero's x position, and the finish screen should still replace the backgrounds.